Every data-access method in the data objects layer names its fallback connection entry by repeating the literal "HoleInOneSqlServer" inline. This happens whenever no transaction manager is supplied. The string appears in many methods across many files. Renaming the entry, or pointing a deployment at a different one, means hunting down every copy, and a missed or mistyped copy only fails at runtime when that method first runs. The connection entry name should be defined in one place that all data objects share. Behaviour when a transaction manager is passed in must stay exactly as it is.

Each method in this quotation-saving class follows the same pattern. If a transactionManager is supplied, its Database is used so the command joins the open transaction. Otherwise DatabaseFactory.CreateDatabase is called with the literal "HoleInOneSqlServer". The same happens before spSaveQuotationDetails, spSaveQuotationDetailsForUnderwriter, spChangeQuoteValidDate, spSaveGeneralQuestionDetails, spUpdateInsuredCompanyDetails and spUpdateGeneralQuestionDetails. The literal in this file is repeated verbatim in each of those methods. The same line recurs in the premium, public liability, cancellation, hole-in-one and US classification data objects, one of which carries a comment warning that a misnamed entry throws before any parameter is added.

The problem is plain duplication of a configuration key. Nothing checks the string at compile time. A typo in one method breaks only that method, and renaming the config entry means editing dozens of lines by hand. I want one shared symbol so the compiler catches misspellings and a rename happens once. I'll expose it as ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils and reference it everywhere. That means adding a using for HoleInOneCommon.Utils to each data object file, this one included. Its value must stay "HoleInOneSqlServer" so existing config keeps working. I should confirm ProgConstants exists there with that member and value, or add it.

I considered a few alternatives. One is a private const per file, but that still leaves one copy per class. Another is a base class or helper method that returns the fallback Database, which would remove more repetition. That changes the structure of every method and how exceptions surface, though, and is a bigger refactor than this needs. A third is reading the name from appSettings, which adds an indirection nobody asked for. A shared constant is the smallest change that gives one source of truth and leaves the ternary exactly as it is.

The transactionManager branch is untouched, so transactional calls behave as before. The non-transactional path resolves the same entry as long as the constant's value matches the old literal. Because it is a const, the value gets compiled into callers, which is fine since everything lives in one assembly. The stored procedure names stay as literals; only the connection key moves. The comments in the other files that mention "HoleInOneSqlServer" by name stay accurate only while the constant keeps that value, so they could later point at the constant instead. Other files I'm not editing in this pass probably still contain the literal, so I should search the solution for any remaining occurrences.

A test should pin ProgConstants.HoleInOneDbConnection to "HoleInOneSqlServer". It should also confirm that a data object call without a transaction manager still resolves a Database from configuration, for example that DatabaseFactory.CreateDatabase with the constant succeeds against the test config. Beyond that, a solution-wide search showing no remaining "HoleInOneSqlServer" literals passed to CreateDatabase is the practical check that the consolidation is complete.